In bomb mode, nothing checks what happens when another player's client reports killing the only terrorist. That report should end the round in the counters' favour and credit the kill to the player the client names, not to the local player. Without a check, scoring and kill counts can quietly regress.

The existing bomb-mode tests cover rounds ending through defusing and similar paths. None covers a kill reported by a remote client. I want a test that enters bomb mode with the local player as team 1's sole terrorist, waits until that player is alive, adds a remote player as a counter, and then sends a kill through RoomRounds.KillByOther on the Quark server. The report says player 2 killed the local Quark player. Because that is the only terrorist, the team is out.

The test should pin down three things. It polls EngineLoop.RunUntil, up to 300, until team 2's score reads "1" and team 1's reads "0". It checks that room player 2's KillCount is 1. It checks that the local player's KillCount stays 0, so the kill is not credited to the victim or to the local side by mistake. I am only adding a test here. If it fails, the round-end or kill-attribution code still needs a look.